The skill-effect and skill-voice code still looks up skill prop rows through `SheetManager.skillPropSheet`. The sheet accessors now follow one naming scheme (`SkillProp`, `Wings`, `Levels`, `Others`). This file has to use that scheme so the project builds and the skill effects and voices keep working.

Two places in this class read a skill prop row by ID through `SheetManager.skillPropSheet.FindByID`. One picks the effect object by the row's `m_effectName`. The other plays `m_voiceID` through `AudioManager.PlayAvatarVoice`, and only when that ID is non-zero. Elsewhere the sheet accessors are being renamed to short type-like names, such as `SheetManager.Wings` in place of `WingsSheet` and `SheetManager.Others` in place of the old `Instance` lookup. The old `skillPropSheet` name therefore probably no longer exists, and these two calls need to point at `SheetManager.SkillProp`.

This is only a rename. The row type `SkillPropRow` and the fields read from it stay the same, so I leave the effect and voice logic alone. Neither call guards against a null row, and I am not adding one here. Other callers of the old name across the project still need checking. A test should confirm that a valid skill prop ID activates its effect and plays its voice, and that a zero voice ID stays silent.